The export leaves Firebird connections open after running queries, such as the rights lookup and the protocol data reads. Over repeated exports these pile up on the server. Every query path should give its connection back once it is done. Also, empty or null attachment blobs should not break the file export.

In this file the query helper creates an FbConnection, opens it, attaches it to the command, and fills the DataTable. Nothing ever closes that connection, so each call leaves one attachment open until garbage collection gets to it. I am wrapping the connection in a using block so it is disposed after Fill, and also when Fill throws into the FbException catch. I keep assigning the fBConnection field rather than introducing a local, because other code may read that field. Other files need matching Close calls after their adapter fills and blob reads. Tests should record the open attachment count for this process before ermittelRechte and the protocol export, and check that it is the same afterwards.

Separately, the control-walking translation routine creates a new ToolTip on every call, and that includes its recursive calls on the same instance. Each nested container throws away the earlier ToolTip, so the field ends up holding only the last one. I create it only when the field is still null, so all the controls share one ToolTip.